The indeterminate progress form for thumbnail generation no longer builds against the current logger and VCL assemblies. Its logging calls use level names that are gone, such as logDEBUG and logPARAM, and it asks the logger singleton for an instance by a component enum that is also gone. Its CreateNew constructor names a form-template parameter type that has changed, and it imports a Spin samples namespace it does not need. Please bring the form in line with the current APIs, as the other Analysis forms have been, so that the project compiles and the form logs and behaves as before.

The form gets its logger in FormCreate by passing TPCLoggerSingleton.TLogComponent.lcAnalysis and the category "Analysis" to TPCLoggerSingleton.GetInstance. The other methods' log calls all go through m_pLogger at RCW_PCLogger.LogLevel.logDEBUG, except two messages that use logPARAM: the inherited-control note in FormShow and the event-registration note in SetData. The CreateNew constructor types its ATmpl parameter as TCustomForm.TFormTemplate and defaults it with default(...). The form also imports Borland.Vcl.Samples.Spin.

The problem is API drift in the assemblies the form depends on. The other forms now call GetInstance with PCLoggerFactory.TPCLoggerSingleton.MetaClass.Instance, use LogLevel members such as LogDebug and LogInfo, and type their CreateNew parameter as TCustomForm.__n0be0df517a220723ab663310. The meaning of that name is unclear, but the other forms use it consistently. This form still uses the old identifiers, so it fails to compile.

I'm following the same mapping the sibling forms use rather than finding my own equivalents. The GetInstance argument becomes MetaClass.Instance and the category stays "Analysis". Every logDEBUG call becomes LogDebug. For logPARAM I have no finer level to map to. The start page view sends its old llMin to LogDebug, and the result-collection dialog sends LOG_STEP to LogDebug, so I'll map both logPARAM calls to LogDebug too. The catch is that those two messages can no longer be filtered apart from the debug traces. That loss seems acceptable for diagnostic text, but it is a real change in what the logs show. The message strings, the trailing empty string and the -1 argument stay unchanged.

For the constructor, I'll change only the parameter type. I'll keep default(...) as the default value, so it becomes the zero value of the new type. Other forms name wpDefault explicitly, and whether default(...) equals wpDefault still needs a look. It only matters if a caller omits the argument, because the value is passed straight to the base constructor anyway. I'll also declare the class partial, probably so a companion declaration elsewhere in the project can extend it. I need to make sure no other declaration conflicts with its base class or attributes. The Spin import goes away. I believe nothing in the form uses spin controls, but a quick search should confirm that before I remove it.

The form's behaviour is otherwise untouched. SetTasksFinished still chooses mrCancel or mrOk from IsUserAborted, and SetData still subscribes the three handlers. UnregisterEventHandlers still removes them only when the event holds a delegate. One hazard stays: any logging method called before FormCreate dereferences a null m_pLogger. That is existing behaviour and not what this work is about. Other units that still use the removed level names, or the old GetInstance argument, will need the same treatment. The remaining files should be searched for logDEBUG, logPARAM and TLogComponent.

Testing is mostly about the build: the form must compile against the current logger and VCL assemblies. At runtime, a test should create the form through the CreateNew constructor with the default template argument and confirm that FormCreate gives it a non-null logger. It should also show the form with an injector attached and confirm the LogDebug entries appear in FormShow and SetData. Finally, it should raise TasksFinished with and without a user abort and check that ModalResult comes out as mrCancel and mrOk respectively.